A typed button command such as `Type.Method` calls the wired method and stops there. A real tap also runs the rest of that frame, so objects the button creates never get their `Start`. Button commands should finish their frame the way a tap does, so tests see real game state.

Right now the command handler calls PressButton and only writes an error if one comes back. Nothing else runs until a later `wait`. So a hero spawned by `CreateSoldierBtn` or `GameStart` sits half-initialised while the test asserts on it. That gap is probably why HeroController fills currentHp through a maxHp setter guarded by a `started` flag. I would rather make the harness honest than keep bending game code around it. So after a successful press, and only then, I call Engine.Step. A failed press still just reports its error.

With that in place, HeroController can go back to a plain maxHp field and set currentHp in Start. SceneBuilder then has to set maxHp and currentHp as fields. Existing tests will shift by one frame: the dia bird has already moved a little, so its expected position changes, and fallen enemies may still be on screen, so that test needs a short wait. Tests should pin down two things. A new hero of the old kind after reincarnation shows the relic bonuses at once. A resurrected hero's tint follows the bow's, which probably needs ColorEffect to hook up in OnEnable.